The data-object classes for the T061008 reports now live in the shared `eTax.Data.Report.DOM.ReportSetA` namespace instead of `eTax.Data.Report.DOM.T061008`. This form (the one built around `zqljrqycwbbzywbw` and its `syzqlzcfzbVO` grid) still names the old types throughout. It no longer lines up with the data layer and can stop compiling. I want the form to use the relocated types and still behave exactly as it does now. Its current-data lookup, which falls back to prior-period data, and its rebuild of the 110-row balance grid on save should both work unchanged.

Today the form refers to every data type by its full name under `eTax.Data.Report.DOM.T061008`. The `Root` property returns `helper.ReportData` cast with `as` to `zqljrqycwbbzywbw` when saved data exists, and otherwise casts `SQ_Root`, the prior-period data. The save handler first checks `sender is ...zqljrqycwbbzywbw`. It then builds a fresh `syzqlzcfzbVO`, drops the first entry of its `syzqlzcfzdxxGrid` and preallocates 110 `syzqlzcfzbdxxGridlbVO` rows. After that it walks the rows. Row 22 is a header that gets the label text "所有者权益（或股东权益）：". The other rows are filled by reflecting into `LabelR{i}C5` and `etaxLabel…` fields and reading values through `FindCell`.

The cause is that the DOM types have moved to `eTax.Data.Report.DOM.ReportSetA`. Sibling forms in `T061008` are being pointed at that namespace too. The form doesn't need new behaviour. It needs every type reference to resolve to the type the data layer now produces and consumes.

The code suggests two ways to get there. One is to add a `using eTax.Data.Report.DOM.ReportSetA;` directive and drop the qualifiers, as one sibling form does. The other is a using-alias, which another form uses because its type was also renamed, to `EquityInvestmentReport`. In this file every reference is already fully qualified, so the smallest and clearest change is to swap the namespace segment in place and keep the style. Here the class names themselves (`zqljrqycwbbzywbw`, `syzqlzcfzbVO`, `syzqlzcfzbdxxGridlbVO`) probably keep their names under `ReportSetA`. I still need to confirm that, because a rename like the equity report's would force an alias or a different name. Keeping the qualification also avoids the form relying on whatever happens to be imported at file level.

The main edge case hides behind `as` and `is`. Suppose one reference still points at the old namespace while a type of that name still exists there. The code would then compile, but `Root` would quietly return null, or the save branch would be skipped entirely. The grid would load empty or the save would write nothing, with no error raised. So I have to change every occurrence together: the property type, both casts in `Root`, the `is` check, the `var root` cast, the VO construction, the array element type, the array-filling loop and all three `Data_obj` creations. Afterwards I'll search the file for any remaining `DOM.T061008.` text. The reflection lookups, the index arithmetic (`i - 68`, `i - 67`), the row-22 header and the `ewbhxh` counter stay exactly as they are.

Beyond this file, the helper that sets `helper.ReportData`, and whatever supplies `SQ_Root`, must hand back `ReportSetA` instances. Otherwise the casts here will fail in the other direction. That still needs a look in the data and helper layers. So does any remaining user of the old `T061008` DOM namespace among the other forms.

A test should pin down several things. A `ReportSetA.zqljrqycwbbzywbw` passed to save gets its `syzqlzcfzbVO` replaced. The rebuilt grid keeps the header row at position 22 with its label text. The row values still come from the same cells as before. `Root` should prefer `helper.ReportData` when it is non-null and fall back to `SQ_Root` otherwise. Both branches should give a non-null object of the new type when given data of that type. That last check is what would catch a silent cast mismatch.